Setting a route measure from the measure text boxes should go through the normal property-change path, so that dependent updates run the same way they do for any other edit. Resolving a measure point should also stop clearing the skip-marker state. Both helpers have these side effects today, which interfere with how the caller coordinates marker toggling and text-box loading.

The measure-text helper checks that a current route exists and that the text parses as a culture-aware float. It then raises LoadingMeasuresTextBoxes around assigning MeasureOneText or MeasureTwoText and lowers it afterwards. That flag probably makes property-change handlers treat the assignment as a programmatic load and skip work, such as re-resolving the point or toggling the marker, that a user edit should trigger. The point helper stores the point on MeasureOnePoint or MeasureTwoPoint and then resets SkipToggleMeasureMarker to -1 when it matches the id. That reset quietly clears state the caller may still rely on.

I'm removing both side effects, so each helper does only its own job: validate and assign, or store and report whether the point is non-null. Owning the flags belongs to whoever sets them. I still need to check that every place setting SkipToggleMeasureMarker now resets it itself. I also need to confirm that no caller depended on LoadingMeasuresTextBoxes being set during this assignment. A test should check that a valid measure entry fires the normal measure-change handling, and that resolving a point leaves SkipToggleMeasureMarker unchanged.